When a troop has a magic weapon equipped, the weapon detail panel shows its name and enhance level, but the skill description label stays empty. Players cannot see what the weapon's skills do. The panel should list each of the weapon's skills with its current description.

Right now UIWeaponSelectDetail's setup fills in m_kLabName and m_kLabLevel, then sets m_kLabSkillDesc to an empty string. SetSkillDesc exists to append a line, but nothing in this class calls it, so the label never gets any text. The per-skill row widget UIWeaponUltarArrItem probably already knows how to format a skill's current and next description and push it through SetSkillDesc. So I'll give the detail an array of those rows, m_kSkillRows, one per skill slot. After clearing the label, I'll feed each row the weapon and its index. I prefer this to formatting the text inline here, because the formatting then lives in one place. The row type's name is oddly spelled, but I'll keep it as it is.

Edge case: there may be more rows than the weapon has passive skills. Rows at or past GetPassiveSkillCount get null, so they should add nothing or hide. Whether SetData handles null that way needs a check. The rows also have to be wired in the prefab. The troop test should assert that the label contains the first skill's current-description line. That line has the gold-tagged UI_Weapon_SkillDescCur prefix, the name, "Lv. 1", and the description.